The XY chart element and the other visual elements built on the shared element base are very hard to read and maintain. The base fields for position and size, the corner outline and the line width have opaque names like amg, amh, aml, vf, vg, uc and ud. The base class and layout interface are named Fo and Df, and the point type is Eo. The base members should have descriptive names that every element uses, so that layout code such as the chart's centre, outline-offset and grid calculations can be understood and reviewed. Runtime behaviour must stay exactly the same.

In amw, the chart derives everything from the base element's members. It computes the centre from amg.vf plus half of amg.uc, and from amg.vg plus half of amg.ud. It passes amh.ahu to iul.fk and compares the stored outline jlf.ynj against amh through aaae. It takes the corner-0 offset from amh.ahu[0].vf and .vg, and builds gridRect from the CornerTopLeft, CornerTopRight and CornerBottomLeft entries of amh.ahu. It then copies yww.vi into aml. The arithmetic is simple, but it cannot be read at a glance. That is why the comments carry worked examples like "vf 10, uc 41 gives 10 + 20 = 30". Without them, nobody would know that vf is an x coordinate or uc a width.

The cause is the naming of the shared base type and its point type. It is not anything specific to the chart. Every element derived from Fo repeats the same names in its layout code, its __MOVE copy and its generic property setters. So the fix belongs at the base. Fo gets a name that says it is a positioned visual element and Df gets one that says it is a layout handler. Eo becomes a point/shape type with X, Y and three extra shorts, and ChildSlots exposes its array as Items. Position, Bounds, LineWidth, Data, StaticStateSet, IsEnabled, Visualisation, LastIndex and Owner replace amg, amh, aml, ami, amj, amk, amm, amn and amo.

I could add readable wrapper properties over the old fields and leave the derived classes alone. But then each value would have two names, and __MOVE and the keyed setters would keep writing the old ones. A straight rename across all derived classes keeps a single name per value. It is more edits, but each one is mechanical. For uc, ud and ahw I use Extra1, Extra2 and Extra3 instead of Width and Height. The same point type is also used where those slots may not mean width and height, so I do not want to claim a meaning the type does not guarantee.

Behaviour must not move. The centre still uses integer division, which rounds toward the origin for odd widths. The ahs guard still replaces values at or below zero with 1000 before fk runs. Grid width and height are still the corner difference plus one, with the same short casts. sww.nse and jlf.ynj/ynk still receive deep copies. The rwx flag is still raised only on the path that moved the outline. The stored copy is still read as jlf.ynj.ahu[0].vf and .vg while the live outline becomes Bounds.Items[0].X. That mix needs a check that the member ynj holds still exposes those names. Otherwise it should be renamed in the same pass.

The rest of the work is every class derived from the base. That includes the text editor Abh, the alarm Rrh and Cru, and others probably too. Each needs its base and interface list updated, its __MOVE copies rewritten, and its keyed generic-access setters pointed at Position.X, Y, Extra1, Extra2 and Extra3. The numeric keys stay identical, so saved or transmitted property ids keep working. Uses like Rrh's height calculation over the bottom-left and top-left corners need the same treatment. The compiler will find stragglers once the old members are gone.

Tests should pin the documented examples. Origin 10 with size 41 gives centre 30. Corners at x 10 and 109 give grid width 100. An old corner of 100,50 and a new one of 130,45 give offsets 30 and -5, with the hotspot shifted by them. A test should also confirm that changing gridRect after the copy leaves sww.nse untouched. Finally, one should confirm that setting each known key through generic access lands in the same coordinate as before.